Cloning a spire produces a tower that doesn't match its source. The copy ends up with an extra Portal at the origin, and special rooms such as an orangerie come back as plain base rooms. A cloned spire should hold exactly the same rooms, with the same types, as the one it was copied from, so that copies behave like originals.

Today the spire's copy constructor walks the source's Rooms. Rooms registered in ClassCreator.StaticObjects are shared by reference. Every other room is wrapped in new BaseRoom(...), which probably drops the subclass, so an Orangerie turns into a bare BaseRoom. After the loop the constructor calls InitCreate, which unconditionally appends a Portal at (0,0). The source's Portal has already been copied, so the clone ends up with one room more than its source. I'll copy each non-static room through its own class's CloneObject via IClonable so the concrete type survives. I'll also make InitCreate add the Portal only when PosIsEmpty reports (0,0) free. I'd rather guard InitCreate than drop the call from the copy constructor, because it also runs from the other constructor on load, and the guard covers every path where a Portal already sits at the origin.

I still need to check that every room class implements IClonable, because the cast would throw otherwise. For the test, I'll start a new game, add an Orangerie at (0,1), and compare the serialized text of the spire and its clone with the Hash values stripped. That checks both the room count and the room types.